The boarding-allowance student entity, DanhSachHuongTroCapNoiTru, declares its own ID_sv instead of sharing the student-record base. The form for this list writes ID_sv by casting to DanhSachSinhVien, so this entity needs to be a real student record. Otherwise that cast fails.

Right now DanhSachHuongTroCapNoiTru stands alone and declares ID_sv itself. The comment on it explains why: frmDanhSachHuongTroCapNoiTru sets ID_sv through DirectCast(..., DanhSachSinhVien). That cast can only succeed if the object really is a DanhSachSinhVien, so on a plain instance of this class it throws. The comment also says the class should inherit DanhSachSinhVien once that entity is merged. I'm treating that entity as present now, so I make the class inherit DanhSachSinhVien and drop the local ID_sv along with the comment. I'm not declaring ID_sv with Shadows or Overrides here, because a second property would split the value between the two types. The cast in the form is meant to write the base property.

Hoc_ky, Nam_hoc and ID_doi_tuong_tro_cap stay on this class as they are. I still need to check whether DanhSachSinhVien is inheritable (not NotInheritable) and has a parameterless constructor. I also need to check that none of its members clash with these three by name, and that any data mapping or serialization that listed ID_sv on this type still resolves it through the base. A test should create a DanhSachHuongTroCapNoiTru and set ID_sv through the DirectCast path the form uses. It should then confirm the cast succeeds and the value reads back the same from the derived type.